The serial-number validation on document positions does not catch duplicates. Two entries with the same serial number, batch number and drawing number are accepted without complaint, even though each serialized item should appear only once. Validation should reject such a repeated combination with a clear translated error, so that duplicate serial records never reach the document.

Right now `Validate` builds a `Hashtable` with the `FolgePositionsObjektCollection.DublettenTest` comparer and throws it away at once. The loop only checks the required-input rules for batch and drawing numbers, so duplicate detection never runs. The comparer's summary also reads wrong: it says Compare returns 0 only when all three fields differ. What the comparer is meant to do, and what duplicate detection needs, is to return 0 when serial, batch and drawing number all match. I'll fix that wording. I should still check the comparer's `Equals`/`GetHashCode` body to make sure it really behaves that way.

I'll keep the hashtable in a local and, inside the existing loop, check each entry with `ContainsKey`. If the entry is already there, I throw a `ZephirIllegalOperationException` with a translated message about the repeated combination. Otherwise I add it. Reusing the existing comparer is simpler than writing a second pairwise loop, and it keeps the equality rule in one place. I only check entries with a non-empty `Serial`. Entries without a serial, such as pure batch records, can legitimately repeat. Tests should cover these cases:
- two identical serial/batch/drawing triples throw;
- entries that differ only in batch or only in drawing number pass;
- repeated entries with an empty serial pass;
- the existing required-field messages still take precedence, since they are checked earlier in the loop.